Every per-frame resource in the graphics device hardcodes a ring depth of 2. This includes shading, bloom, sky, reflections, fog, exposure, mod chains and similar passes. If the number of frames the device keeps in flight ever differs from 2, these resources get out of step with the frame slot. That can overwrite data the GPU is still reading. They should all follow the device's actual frames-in-flight count.

Right now each subsystem the GraphicsDevice builds with a per-frame ring gets a literal 2 as its frames-in-flight argument. In this file that is `_shading`, `_bloom` and `_sky`, which are rebuilt together with `_forwardPipelines`, most likely on a resize. The same literal sits in the constructors of ComputeParameters blocks, TemporalResolve, ScreenSpacePasses, MotionBlur, ModPostChain, VolumetricFog, AutoExposure and others. These classes probably index their per-frame buffers by the device's `FrameSlot`. If that slot cycles over a count other than 2, a ring sized 2 either aliases a frame still in flight or indexes past its end. The literal is a hidden coupling: changing the device's depth would silently break all of these.

I'll route every one of them through the device's `FramesInFlight` value, so there is one source of truth. Patching a few call sites isn't enough, because a single missed literal keeps the hazard, so I'll sweep every partial file of GraphicsDevice for the literal and fix them all. This includes the named `framesInFlight: 2` argument in the glazing setup. A test should build the device with a non-default frames-in-flight count, render more frames than that, and confirm that per-frame parameter data isn't overwritten while still in use.